The test helpers repeat themselves. Three places each walk up from the test binary's folder to find src/Resources, and the download tests run their own HTTP listener and free-port probe next to the shared local web server. The shared test server should be the single place that serves content and reports which Range header each request asked for. One resource lookup should be used everywhere, so fixes only need to happen once.

Right now `Online` has a private `FindResources` that climbs from `AppContext.BaseDirectory` and throws `DirectoryNotFoundException` if it never finds src/Resources. `ModelHost.ResourcesFolder` does the same climb with its own cache, and its loop has no null check, so it would probably fail differently if the folder is missing. I'm dropping both copies in favour of `Program.FindResources()`. I still need to check that it exists with that behaviour, or move it there. The download tests also build their own `HttpListener` through `Serve`, which records each request's Range header into a list, plus their own `FreePort`. `LocalWebServer` already parses "bytes=N-" and serves from that offset. The only thing missing is the record of what was asked.

So I'll give `LocalWebServer` a public `Ranges` list that gets one entry per request, null when no Range header came. The listener handles requests off the test thread, so the add happens under a lock on the list. The resume test then reads `server.Ranges` inside its `using` block. The "nothing answering" test uses `Online.ClosedPort()` instead of the deleted probe. The tests should still pin down that a partial file leads to a ranged request starting after the existing bytes, and that an unanswered port surfaces a `WebException`.